The comments in the partial-class files that declare FrmSalesInvoiceC's extra fields and forwarding properties are hard to read and keep drifting out of date. Many of them cite other files by name and line number, trace member order, and explain a member by pointing at FrmSalesInvoice's matching member. When any of those files moves, the comments quietly become wrong. Each comment should instead say plainly what the member is or does on this form, in a line or two, so that a reader can understand the field without opening half a dozen other files.

This file holds more of FrmSalesInvoiceC's fields: forwarding properties such as pInvoiceMode over abb, pDepositAmount over abf, pTaxCalcType and pTaxCalcAuto over acj and acl, toolbarState and RecordButton over zq, and pbAdd over fm_IsSaveOK. It also holds the small popup-grid classes. Most of these members carry a comment that justifies the mapping rather than describing it. The comments cite things like "FrmSalesInvoice.DetailGrid.cs:607", "FrmSalesInvoiceC.InputEvents.cs:439" and "acj, ack, acl in the first piece's order", and they explain a member by what FrmSalesInvoice's counterpart does.

That is the cause of the problem. Line numbers in other files go stale with any edit there. Reasoning from member order is fragile. And a reader has to open the sibling form to learn what a field means here. The code itself is fine. The comments carry the wrong kind of information. The file header has the same issue, since it explains why the fields exist ("that its pieces use and no piece declares", "types follow from their uses") instead of what the file contains.

I want each comment to keep only what is true on this form and is useful to someone reading it. The unit popup comment becomes a statement that the unit grid's keys and double click take the code column's value and close the popup. The lookupPopup comment says it is the record lookup's grid, whose layout is kept with the grids'. pInvoiceMode is the form's mode from FrmMain.piFormNo, where 1 is the invoice. pDepositAmount is the header discount that the deposit and tax steps test. The tax-type pair says that the promotion applies when the customer's price list (acj) equals acl. toolbarState is the state the load sets and a cancel gives back. pbAdd is the save's flag, under which SavePayment writes its rows. The DepositGridRef summary says "steps" instead of "piece".

I considered just renaming the cryptic backing fields (abb, abf, acj, zq) so the comments could go away entirely. But those names are used across many partial files, and a rename is a much larger and riskier edit than this cleanup needs. Keeping the forwarders and trimming their comments changes no behaviour. I'm also leaving the longer comments further down, on the document total and tax and on pWhich, as they are. They still name other pieces but no line numbers, so they can wait.

The same clean-up belongs in the sibling partial files that declare other fields and forwarding methods for this form and for FrmSalesInvoice. Those include the joins such as aqr, HandleSaveError, EnableEntry and NavigateRecords, and the fields bEditMode, cmdBankDetail, cboSearchType and dvStockUnit, plus Change_Row and LoadDocument. Each of those comments drops its file-and-line trail and keeps one sentence of meaning. I need to be careful that each shortened comment stays accurate to what the member does. For instance, cmdBankDetail's old comment actually described four unrelated unused commands, so it becomes a plain note that this is the bank-detail command. The new comment on LoadDocument should say that it begins editing the shown record, which matches its forwarding to EditRecord.

No code or declarations change in this file, so there is no edge case in behaviour. The check is that the project still builds with identical members and types, and that every property still forwards to the same backing field. A test cannot pin down comment text. The useful guard is a compile plus a quick review that no identifier was touched alongside the comments.